The affine item-stacking rewrite does not handle an item term that is computed in floating point and then cast back to an integer inside a sum, such as 3 + (int)(3f * inventory.GetItemCountEffective(item)). The float-to-int cast is not treated as returning to integer arithmetic, so such sums do not get the intended "every extra copy adds the first copy's value" result. Expressions like this should be rewritten the same way as pure-integer sums. GetItemCount results stored in locals and nearby Pow calls also need to be recognised reliably.

In the expression parser, the conversion opcodes (Conv_R4, Conv_R8, Conv_I4, Conv_U4) parse their operand and then OR into `sub.Floating` and `sub.Double`. Once a sub-expression is marked floating, a later Conv_I4 cannot clear the flag. The int-cast term in 3 + (int)(3f * count) therefore stays flagged as floating even though its value is an int again. The fix is to assign the flags from the conversion opcode itself, so the outermost conversion decides the type: Conv_I4/Conv_U4 clear both flags, Conv_R4 sets Floating only, and Conv_R8 sets both.

The local-registration check matches GetItemCount followed by a store at `codes[i]`, `codes[i-1]` and `codes[i+1]`. I want to anchor it on the store instead, with the call at `i-1` and the ItemDef field at `i-2`. The bound becomes `i > 1`, and the `i + 1 < codes.Count` check goes away because `codes[i]` is always in range. Registration then happens when the loop is on the store instruction. That probably fits better with whatever the loop does with a store before this check, and I still need to confirm that against the surrounding loop body.

The Pow exclusion only looks at `codes[after + 1]`, so a Pow call sitting directly at `after` is missed. I'll scan the two instructions starting at `after`, which also covers the end of the list without an explicit bound.

For the test, I'll add a non-inlined helper that returns the int-cast sum. I'll patch it with the ItemMethods transpiler, and with four GoldOnHurt it should return 15 + 9. I'll unpatch in a finally block.